The stair-geometry code in the SolriNia.Dialoge dialogs spells pi as the bare literal 3.141592653589793 wherever it mirrors an angle. That happens when turning landings and platforms, when placing beam edges, and in the arc outlines for right-hand beams. The long number is hard to read. A mistyped digit would be easy to miss, and nothing marks it as pi rather than a measured value. Please have these mirrored-angle expressions name pi plainly, in this file and in the related outline code. The generated stair geometry must stay exactly the same.

Several expressions in this file mirror an angle about pi. The vtxOut and vtxIn placement uses pi minus dir. The setCoordSystem origin for the next part on the right-hand side does the same. The -gAng call on pi minus dp1 is another case, and so is dp01 on the platform path. Each writes pi as the literal 3.141592653589793. The related outline code does the same for the p1–p8 arc points and for par1/par2 when beam_is_right. The maths is correct, but a reader has to recognise the digits as pi, and a typo in one copy would put a slightly wrong angle into a single spot with no clear sign.

I am going to use Math.PI. The literal 3.141592653589793 parses to the same double as Math.PI, so every subtraction gives bit-for-bit the same result. Polar points, coordinate systems and bulges therefore stay unchanged. I considered a local named constant, but Math.PI is already the standard name and needs no new declaration. I am not touching the surrounding logic, the blanding/bright conditionals, or the gAng wrapping. The aim is readability only.

The half-pi literal 1.5707963267948966 also appears here, in dp0 and dp1. I am keeping this step to the pi sites so it stays easy to check. Those half-pi uses are probably worth the same treatment later. Replacing them with a division of Math.PI by 2 should also be exact, but I would confirm that before changing them. I will search the project for other copies of the pi literal so nothing is left inconsistent. The outline code with the right-hand arcs gets the same edit in the same pass.

Because the values are identical, a test should pin down that nothing moves. For fixed inputs, both the right-hand and left-hand beam cases should produce the same vertices, bulges and coordinate-system origins as before. That should include a winder platform and a straight landing with blanding on and off, compared with exact equality rather than a tolerance.